The georeferencing view model still imports namespaces from the old DorneBex packages, such as the DorneBex Gis coordinate-system, geometry and positioning namespaces and the DorneBex Mvvm extensions. Those types now live in GARRINIX, Galsanex.Storage/Data and Mvvm.Core. Its imports need to resolve against the new locations so the project builds after the package split.

The georeferencing view model imports the DorneBex Gis coordinate-system, geometry and positioning namespaces and the DorneBex Mvvm extensions and view-model namespaces. The types it uses, such as coordinate systems, geometry and positioning, view-model bases and storage models, have moved to GARRINIX, Galsanex.Storage, Galsanex.Data, Galsanex.Storage.Model and Mvvm.Core.ViewModel. Sibling view models and the report generator are being migrated the same way. I'll swap the Gis imports for their GARRINIX equivalents. I'll drop the Mvvm extensions import. Next to the DorneBex DataSync, Model and ViewModel imports I'll add the Galsanex and Mvvm.Core ones, instead of removing the DorneBex ones outright. Some types probably still resolve from them during the transition.

Keeping both namespaces open risks ambiguous type names. Wherever the compiler complains, I'll need to qualify the name or add an alias, as another file does for ILogger. Extension methods from the removed Mvvm extensions namespace probably need a new home, so that still needs a look. A clean build is the main check. Existing georeferencing tests should still pass unchanged.